The arena window reads and listens for player properties through an older, scattered set of property id enums. Nearby windows, such as activity raid and recharge, are moving to a single shared role property definition. The arena window still looks up battle power and stamina by the old ids. Its using list also pulls in many namespaces it never touches, including Lua, protobuf, story, skill and buff. I want the arena window on the same property ids as the rest of the UI, with only the imports it needs. Labels and notifications should keep tracking the right values while the old ids are retired.

Today the arena window reads player properties in two ways. It subscribes to "GC_CHARACTER_PROPERTY_CHANGED" with a numeric id appended, and it calls PlayerModelLocator.Singleton.GetProperty directly. It uses ePropertyID.battlepower for the fight label and ePropertyID.power for stamina. The stamina label shows current stamina over ArenaModelLocator.Instance.AranaNeedCost. OnPropertyChanged, OnGCArenaClearHander and the rank reward setup each rebuild that label in the same way. OnChangePower and the end of the reward setup fill fightLbl. ePropertyID.honour drives CHARACTER_HONOUR_CHANGE.

The need comes from the move to one shared property definition. The activity raid window is switching from PropertyDefine.VIP and PropertyDefine.ENERGY to Assets.Scripts.Game.Constant.RoleProperties.CHARACTER_VIP_LEVEL and CHARACTER_ENERGY. The recharge window is dropping PropertyConstant.PROPERTY_VIP. If the arena window keeps its own enum, one numeric property can end up under two names. Notification keys built from those names could then drift apart. So I am pointing the power reads and subscriptions at RoleProperties.CHARACTER_POWER. I write it fully qualified, as the other windows do. Assets.Scripts.Game.Constant is already imported, so it is unclear whether the qualification is needed. It does keep the reference unambiguous and consistent with its neighbours.

One thing needs care. Both ePropertyID.battlepower and ePropertyID.power now land on the same CHARACTER_POWER. After this, OnChangePower and OnPropertyChanged subscribe to the same key. The fight label and the stamina label then read the same number. I still need to check the role property table for a separate stamina entry. If stamina and battle power are distinct properties there, the stamina paths should use that entry instead. Otherwise the stamina label would show battle power over the arena cost. I will not treat the shared id as correct until that check is done.

The honour subscription stays on ePropertyID.honour in both Awake and OnDestroy, so that enum must still resolve. I am removing the unused usings: Game.Actor, Dynamic.Npc, Role, Skill, Story, Widget.Buff, LuaInterface, ProtoBuf and Assets.Scripts.Utils. I need to confirm that ePropertyID does not live in one of those namespaces. Probably it lives in Assets.Scripts.Game.Constant or the model locator namespace, which stay imported. The compiler will tell me quickly either way. The other arena files get the same trimming, so a build over the whole folder covers them together.

Each Subscribe in Awake has a matching UnSubscribe in OnDestroy. Whatever id I pick has to be identical in both places. A mismatch would leave a dangling handler on a destroyed window. Two other things stay as they are. The stamina label is still formatted as curStamina + "/" + needStamina. The rank of -1 still means the player is unranked.

For tests, I want to check that each subscription and its removal build the same key string. After OnDestroy, firing the property notification should not call the handlers. Changing the CHARACTER_POWER value should update fightLbl with the number GetProperty returns. A test should also fix the stamina label to the value read for stamina over AranaNeedCost. A test on distinct stamina and battle power values would expose any mix-up between the two labels. Finally, the honour notification should still reach CHARACTER_HONOUR_CHANGE.